The print-receipt icon in the title bar does nothing. The class comment even says the upload, download and print icons are not wired up. Cashiers need a quick way to reprint the most recent receipt, for example after a paper jam or when a customer asks for another copy. Clicking the print icon should reprint the last bill. If the reprint fails, the user should see a message explaining why.

TitleBar looks up named controls on the title bar and attaches handlers through Bind, each with a tooltip text. Right now it binds more, help, network status, lock, minimize and exit. The print icon, btnPrint, is left unbound on purpose, and the summary comment says so. The business layer probably already has a way to reprint the last bill: BLL.PrinterBLL exposes Print_LastBill, which returns a result carrying Success and a Message collection. I'd rather call that than rebuild the bill lookup and print formatting inside the UI layer, which should stay thin. That means one more Bind call labelled "补打小票" and a click handler. I also need to update the summary comment so it lists reprint and keeps only upload and download as unbound.

The failure path needs care. Message might be empty, so I'll take its first entry and fall back to a generic "补打失败" text when there isn't one. Using FirstOrDefault for that requires System.Linq. I'll show the text through the existing Messages dialog, owned by _form, the same way the other handlers do. On success the printout itself is the feedback, so no dialog appears. A test should pin down three things: clicking btnPrint calls the reprint, a failed result shows its first message, and an empty message list shows the fallback text.